The constructor and helper methods of SchemaExtractor use parameter names that have nothing to do with what is passed in. A ConversionContext arrives as "schemaTypeManager", ClientOptionsBase as "schemaGenerator", OpenApiSettings as "modelRenderer", and so on. The private helpers call their client options argument "apiDocumentGenerator". The XML doc comments repeat these wrong names. This makes the wiring hard to read and review, and easy to get wrong. Each parameter should be named after the field or type it really is, with docs to match. Behaviour must not change.

Today the SchemaExtractor constructor takes eight dependencies and stores each one in a field. Every parameter except the first has a name that belongs to some other concept. A ConversionContext is called schemaTypeManager, ClientOptionsBase is schemaGenerator, OpenApiSettings is modelRenderer, OpenApiDocument2 is topLevelDefinitionFinder, IGeneratorOptions is referenceClassifier, IComponentProcessor is schemaGenerationContext and IPropertyProcessor is directlySerializedSchemaProcessor. The body then does assignments like "conversionContext = schemaTypeManager", so anyone reading it has to match names against types by hand. ProcessSchema and ExtractModel do the same thing with their ClientOptionsBase argument, calling it apiDocumentGenerator even though it is client options that get passed on to ResolveProperty and AddTypeByName.

The fix that fits the code best is to name each constructor parameter exactly like the field it fills: conversionContext, clientOptions, settings, document, generatorOptions, componentProcessor and propertyProcessor. Because the parameters then shadow the fields, the assignments need the "this." prefix. The first line already works that way with this.namingConvention. I could instead prefix the fields with underscores, but that touches every use of the fields throughout the class. It would also break the style the class already uses for namingConvention. For the method parameter I will use "options" and not "clientOptions". The shorter name avoids shadowing the clientOptions field inside ProcessSchema and ExtractModel, where the argument and the field could otherwise be confused.

The first parameter, namingConvention, is typed IDiagnostics. That pairing is unclear, but its field already has the same name and the class calls ToTypeName on it. I leave that rename out of this pass so the scope stays on the names that plainly disagree with their fields.

The same pattern shows up in the neighbouring classes, and I want them consistent. ComponentSchemaResolver, PropertySchemaResolver and SchemaEmitter have constructors with the same mismatched names. ResolvePrimitiveReference and ResolveProperty call their client options apiDocumentGenerator or modelSchemaGenerator. I will rename those parameters too. I also need to rename the parameter in the IPropertyProcessor.ResolveProperty declaration and in ISchemaEmitter.Initialize, so that interface and implementation agree. In SchemaEmitter.Initialize, the parameter that is currently "processor" becomes generationContext. The call to SetArrayTypeBuilder must then pass that parameter. The field assignment needs this.generationContext, or it would assign the parameter to itself.

This is the main edge case. In any body where a parameter now shares a name with a field, a missed "this." compiles without error but leaves the field null. I will check every assignment carefully. A second risk is callers that pass these constructor or interface arguments by name; those would stop compiling. I still need to search for named-argument calls and for any dependency-injection setup that binds by parameter name. Positional calls are unaffected. Every XML param tag must be updated together with its parameter, or the documentation warnings for unknown or missing params will fire.

There is no behaviour change, so the main checks are that the project builds with no new doc-comment warnings and that the existing conversion tests still pass. If there is a test for SchemaExtractor, it should confirm that a schema processed through ExtractModel still records its type definition under the schema key in conversionContext.TypeDefinitions. That proves the dependencies still reach the right fields. A similar check through SchemaEmitter.Initialize would show the generation context still reaches the sink.